The local holding the formatted command in the analog test command action is named `sss`, which says nothing about what it holds. The name should clearly describe the command string sent to the device. It should match the naming in sendTestCommand so both actions read the same, with no change in behaviour.

In sendAnalogTestCommand, the code formats the "OA" command from the channel, the raw value `r` and `this.Time` into a local named `sss`. That local is used three times after it is built: in the WriteLine log, as the string passed to SendCommandDirect with SystemCode.ResourceControl, and in the TestScriptActionException message when the result is not Success and NoAbort is false. The name is unclear, and the same opaque name appears in sendTestCommand, which I am renaming at the same time. I am calling it `commandstring` in both places so the two actions match.

This is a pure rename, so the format string, log text, send call and exception text stay exactly as they are. The thing to guard against is missing one of the three uses, which would fail to compile rather than change behaviour. A build is the main check. An existing test that checks the logged or sent "OA…" string should still pass unchanged.